The storage classes that run parameterised SQL do not share one way of doing it. The box storage borrows query and execute helpers from the folder class, the file storage does the same, and the security layer builds its own OLE DB commands. Box code should not have to depend on the folder class just to reach the database. Each copy can also drift in how it binds parameters, handles null values and joins the open transaction. I want every caller to go through one shared, well-defined path for running parameterised queries and statements, with the same behaviour as today.

Today the box storage runs all its SQL through `sqlfolder.dbquery` and `sqlfolder.dbexecute`. These cover the main load, where the tenant id is put first in `arr_all` ahead of the caller's values. They also cover the root-folder existence count and insert, and the copy of content-type references onto folders. The box list query builds a `?` placeholder per id, and the XML export reads content types and subscribers. Box deletion is a five-statement chain that clears rights users, rights, content-type references, folders and finally the box row. Every call passes `?` positional placeholders and a trailing list of values. They get back an int result code, and the query form also returns an out `DataSet`.

The cause is structural rather than a wrong result. The box and file classes reach into the folder class for plumbing. The folder class calls its own `dbquery`/`dbexecute` directly. The security layer's `paramsql` has a private `command` that creates an `OleDbCommand`, calls `assigntransaction`, and adds parameters named `p0`, `p1`… with nulls mapped to an empty string. So there are at least two implementations of the same job. Any fix to binding, null handling or transaction enlistment would have to be made more than once.

I'll put a single helper in front of all of them, with a dataset-returning query and a non-query execute. Its argument order is the same as the existing folder helpers: db, sql, out dataset, then values. That lets each call site change only its callee and keep every SQL string and value list as it is. I considered two other paths. I could keep calling through `sqlfolder`, which works but keeps the odd coupling. Or I could copy `paramsql`'s private `command` into each class, which deepens the duplication. Neither fixes the actual problem.

The edge cases are mostly about keeping behaviour the same. Callers sometimes pass a prebuilt `object[]` such as `arr_all` or `arr_ids` instead of loose values. The new methods must take a params array so this still spreads correctly and does not arrive as one nested argument. Values must bind in order, because `?` is positional; the delete of content-type references passes `id` twice for its two placeholders. Null values need the same treatment `paramsql` gives today (replaced with an empty string). Some call sites already coalesce, like `str_desc ?? ""`, but not all of them do. Commands must join `obj_db`'s current transaction, or the delete chain could partly commit outside it. I also need to check whether the shared helper throws or returns a code on failure. `paramsql` wraps its calls in try/catch, and the box methods have their own catch blocks, so the error path should not change from what callers expect.

Other code has to move as well. The folder class's own calls go to the shared helper. The file storage's `sqlfolder.dbquery`/`dbexecute` calls go over too. `paramsql.run` and its query counterpart drop the private command builder and delegate, keeping their try/catch. Once nothing calls `sqlfolder.dbquery`/`dbexecute` any more, they can probably go. I still need to search the rest of the project for callers before removing them.

Tests should pin down the behaviour of the helper itself. Positional values must land in the right placeholders, including a passed-through `object[]`. Null values must bind the way they did before. Success must return 0 and fill a dataset with the expected tables. A statement run inside an open transaction must roll back with it. At the box level, creating the root folder twice should still leave one root. Deleting a box should remove its folders, rights and content-type references.